When an item is printed on one line at n columns, long codes and names spill past the line. The code is cut to a fixed length larger than its column on narrow paper, so it runs straight into the name with no gap, and the name is cut to a fixed length that can exceed the rest of the line. Every printed line should fit exactly n columns, with a visible gap between code and name.

In ispisStavkiU2iliViseRedakaNznakova the code column width is nazivOffset, which is n/3 (10 for 32). Yet sifra is cut to a fixed 13 characters, so on 32-column paper a long code fills past its column: sifraOffset goes negative, no spaces are added and the code touches the name. The name is cut to a fixed 28, and with a 10-wide code column that gives 38 characters on a 32-column line. The hard-coded limits ignore n, which is the whole problem.

I'll derive both limits from n. I compute nazivOffset first, then cut sifra to nazivOffset - 1 so at least one space always separates code from name, and cut naziv to n - nazivOffset so code column plus name is exactly n. The padding loops then never see a negative count. I'd rather not just lower the constants, because they would break again at another width. For very small n, nazivOffset - 1 could be zero or negative, so I need to check how Konstante.skratiStringNaNznakova handles that. A test should print a long code and name at n = 32 and check the line is 32 characters: a 9-character code, a space, then a 22-character name.